On the declaration's technological connection page ("тех.пр.") the APG table comes out wrong. Fact rows land one row off from where the template expects them, so they collide with the object headers and totals. The page's "Итого:" sums are not written to the total row. The use level is not the page's used volume divided by its output. The declaration is a filed document, so every figure must sit in its proper cell and the use level must be correct. Fix the layout and the use level, and cover a two-object page with a test.

The export writes each APG fact to the sheet by building a cell address from a column letter plus `rowStart + i + 1`. The code mixes zero-based row indices with one-based Excel addresses, and the extra `+ 1` puts every fact one row below the row that was reserved for it. The line drawn under a fact uses `DeclPage3PFactLine = -1`, described as an offset from a one-based row number, which compensates in the opposite direction. The page totals go to `DeclPage3SumLimGMun = "X26"` and `DeclPage3SEmissMun = "Y26"`. Judging by where the "Итого:" label sits, those addresses are probably one row too high.

I will fix the addressing so a fact goes exactly to its reserved row. `DeclPage3PFactLine` then becomes 0, because the row whose bottom edge carries the line is the fact's own row. The total cells move to X27 and Y27 so the sums land in the "Итого:" row. I prefer this to nudging the template, because the template already has the right shape: a header, then for each object a title row, its facts and an object total, then the page total.

The use level has a separate bug. The model accumulates `Output` and `Using` across the calculations on the page, divided by 1000. It then adds `Using / Output * 100` to `UseLevel` on every pass where `outp > 0`. Those are running totals, so each pass adds the percentage of the totals so far, and two contributing calculations can report well over 100 %. I will assign instead of add: `UseLevel = Output > 0 ? Using / Output * 100 : 0`. After the last calculation this is the page's used volume over its output, and it stays 0 until some calculation contributes output. That guard also removes any risk of dividing by zero, without relying on the old argument that Output could never be zero at that point.

There are edge cases. Objects with no factors still count toward neither sum. A page with a single object and single fact must still put its fact directly under the object title, and its totals in the row after. The underline must end at column Y, which matches `DeclPage3FEnd = 24`. The page template has lost its first row, so the subscriber label moves from O5 to O4. The existing assertion on row 3, cell 14 must keep passing.

The test will build a 2020 annual declaration with two objects, "Куст 1" and "Куст 2". Each has one "Метан" fact. The PDV values are 2 and 3, SumLimG is 10 and 5, and SEmiss is 100 and 50.5. The APG factors are output 1000 with use 950, and output 2300 with use 2100. It will check the following cells:
- "№" in the header at zero-based row 21.
- The first fact at row 26.
- Row 27 reading "Итого:" with an "X" in column 2.
- The second fact at row 29.
- The page total at row 31, with 15 in X and 150.5 in Y.
- The use level at row 18, column 18, rounded to 92.42, which is 3.05 over 3.3.

I will keep the existing checks on sheet names and on the waste code cell. They confirm that the APG pages for burning and non-burning emissions and the connection and waste pages still each get their own named sheet.